The designer for FloatingSizePopup keeps the popup it is attached to in a field named floatingSizePopupD. The trailing "D" is unclear and does not match the underscore naming used for private fields. The field should get a clear, conventional name so the designer is easier to read and maintain. Behaviour must not change.

In Initialize, the designer casts the component to FloatingSizePopup and stores it in the private field floatingSizePopupD. It then calls base.Initialize. If the cast succeeded, it enables drag and drop and exposes ContentPanel to the designer under the name "tableLayoutPanel1". The field name is the only problem. Nothing tells the reader what the trailing "D" means, and it reads like a type name rather than a private member. I will rename it to _popup, which is short and says exactly what it holds.

This is a pure rename within the designer class. The declaration, the assignment, the null check and the ContentPanel access all change together. The logic stays as it is: the cast order, the base call, the null guard and the "tableLayoutPanel1" design-mode name. The field is private, so it is probably referenced nowhere else, but I'll search the project to confirm.

No new test is needed beyond checking that the popup still opens in the designer with its ContentPanel editable.